Converting a rich-text Hyperlink to markup breaks or misbehaves when the link has no NavigateUri. A hyperlink without a target should still export its text. It should come out as plain inline content, not as an anchor with an empty or invalid href.

AppendLink builds an "a" XElement and always attaches an href XAttribute from link.NavigateUri. It then walks the link's Inlines, appends each Run through AppendRun, and adds the element to the parent. When NavigateUri is null, passing null as the attribute value probably throws, since XAttribute rejects null content. Even if that did not happen, an anchor with no target is meaningless in the output. Hyperlinks with no URI can exist in a document, for example ones bound later or cleared by the user, so the export has to handle them.

I keep the single walk over the inlines into the temporary element. I only add the href when the URI is set. At the end I add either the element itself or its child nodes, so for a link with no URI the runs land directly in the parent and no anchor appears. This avoids writing the run handling twice. A test should check that a null-URI link exports its text with no "a" element. It should also check that a normal link still gets its href and contents.